Doc comments throughout the codebase carry internal planning and review tags, such as "platform marketing phase 2" and "review-rev #26b" in MarketingAttribution and Plan/slice/round labels elsewhere. These references mean nothing to a reader who lacks the planning documents, and they age badly. Strip them so the comments explain only the code and its rationale. No behaviour should change.

In MarketingAttribution, the summary opens by calling the entity session-level acquisition attribution for "platform marketing phase 2". The visitorId remarks cite "review-rev #26b" twice: once beside the SQL NULL ≠ NULL note and once before the quoted prod error "The store type could not be inferred for System.Guid". The technical content is what helps a reader. It explains why the upsert key is not a null lookup, and why the key is a string (UUID-as-TEXT) instead of a Guid: Pomelo's MySqlDbType does not cover Guid, while Npgsql does. The tags only point at process history.

I will delete the tags and keep every explanation word for word, with only minimal rewording so each sentence still parses: "actual prod error — …" and "(SQL NULL ≠ NULL comparison semantics matter here)". I will not shorten the provider rationale, because that is the real reason for the string type. Other files get the same cleanup (Phase 2.3, Plan 52/54/58/59-2, slice S1, r5-1, k91u and similar). Only comments change, so there is nothing behavioural to test. A build check is enough, plus a read-through to confirm no XML doc tags broke.